Macro encoding only works for text that contains a brace. A macro whose code has no braces is never substituted when the text has no "{" or "}". Also, macros built through the constructor that takes id, HTML code and note appear to have no code to match at all. Encoding should replace every macro's code wherever it occurs and quietly skip macros that have no code.

Right now `Encode` returns the text untouched unless it contains "{" or "}". That works only if every macro code has a brace in it. A code without braces is never replaced in brace-free text. The constructor taking `id`, `htmlCode` and `note` sets `Id`, `HtmlCode` and `Note`, but it leaves the backing field `mCode` alone. Those macros probably end up with a null or empty `Code`. Calling `Replace` with a null or empty search string throws in .NET, so once the brace shortcut is gone that becomes a real risk.

My plan is to keep only the null-or-empty check on the input and loop over every macro. I skip any macro whose `Code` is null or empty before calling `Replace`. In that constructor I also set `mCode` to `htmlCode`, so its code defaults to the HTML code. The `Code` getter and the other constructors still need a check to confirm this default fits them. Tests should cover brace-free codes being replaced, a macro with empty `Code` not throwing, and macros built with that constructor being encoded through their HTML code.